Great-circle distance from the craft to a landing site is worked out in more than one place in the guidance window, using two separate formulas. The fall-reach check, the site-distance readout and the closest-pass search should all measure distance the same way, so their figures cannot drift apart.

Right now SiteOutOfFall gets the craft's latitude and longitude itself and calls LandingSiteRules.DistanceM with the body's mean radius. SurfaceDistanceM and the closest-pass search instead use a private haversine CentralAngle and multiply by MeanRadius afterwards. That leaves two formulas for one quantity, and any difference between them (clamping, conventions) could make the fall check and the displayed distance disagree. I'll make SurfaceDistanceM call LandingSiteRules.DistanceM and delete CentralAngle. SiteOutOfFall can then just call SurfaceDistanceM and stop doing its own lookup.

The closest-pass loop changes with it. It now compares distances in metres instead of angles, and it returns best / 1000 in place of best * MeanRadius / 1000, so its result stays in kilometres. A test should check that SurfaceDistanceM matches DistanceM for the craft's position. It should also check that the closest pass still reports the same kilometre figure.